The level-complete screen in the bike game refers to an ease type, `easeOutElasticNarsing`, for the pop-in of the Home, Retry and Next buttons. That ease type is not a standard iTween ease. The three buttons should animate in with the ordinary elastic ease-out that iTween provides. This matters because the screen is shown after every level, and the project should build and behave without relying on a nonstandard ease value.

After the stars scale in, the coroutine waits, then activates HomeBtn and RetryBtn. Each gets an iTween.ScaleFrom from 0.9 over 0.5 seconds with no delay and isLocal true. After a 0.8-second wait it does the same for NextBtn. All three pass `iTween.EaseType.easeOutElasticNarsing`. That name is unclear and is not one of iTween's stock ease types. It is probably a custom enum entry that other files are dropping as part of this change, or something that no longer resolves. Either way, these calls should use the stock `easeOutElastic`. It gives the elastic overshoot-and-settle feel that the name suggests.

I keep everything else in the hashes the same: scale values, time, delay and isLocal. The only change is the enum member. The star tweens already use `easeOutBack` and need nothing. I still need to search the project for any other use of the Narsing value, such as other screens or the iTween enum itself and its switch over ease types. If the custom entry is removed, every reference must move or the build breaks. A check should confirm the scripts compile with no remaining reference to the old name. It should also confirm that on level completion all three buttons appear and settle back to their normal scale with an elastic bounce. Next should still appear after Home and Retry.